The weapon CSV export breaks on machines set to a regional format that uses a comma as the decimal separator, such as German or French. Values like critical chance, fire rate or damage come out as "0,25", which adds extra commas and shifts every later column, so the file can no longer be read back correctly. Every row should be written the same way regardless of the user's locale, with a period as the decimal separator. Separately, the web request used to fetch the weapon data is never released once the download is done, and it should be.

Right now `Call_Weapon_API` creates a `UnityWebRequest` with `UnityWebRequest.Get(url)`, yields on `SendWebRequest()`, and then goes on to write the CSV. Nothing ever calls `Dispose` on the request, so its native download handler and buffers stay alive until the garbage collector gets to them. Unity warns about this pattern, and each refresh of the weapon list leaks one more request for a while.

The bigger problem is the row formatting. All four `writer.WriteLine` calls build a line with plain C# string interpolation, joining the fields with literal commas. Interpolation formats every hole with the current culture. The name, type, category and trigger fields are strings and are not affected. But fields like `criticalChance`, `criticalMultiplier`, `fireRate`, `status_chance` and each damage component are fractional on most weapons. On a de-DE or fr-FR system they come out with a comma decimal separator. A value like 0.25 becomes two CSV fields, every later column shifts, and whatever parses this file either fails or quietly reads the wrong stat into the wrong slot.

My fix is to wrap each interpolated string in `FormattableString.Invariant`. The holes then format with the invariant culture and always use a period, while the template stays the same. The CSV layout, the column order and the branch logic for "Normal Attack", "Charged Shot", "Unzoomed", "Beam" and "Combined Attack" stay as they are. I considered setting `CultureInfo.CurrentCulture` to invariant before writing, but that changes global state the rest of the game or UI may rely on, and it is easy to forget to restore it. Calling `ToString(CultureInfo.InvariantCulture)` on every field would work too, but across 25 fields in four lines that is unreadable. The writer's own format provider doesn't help either, because the string is already formatted before `WriteLine` receives it.

For the request, a C# 8 `using` declaration is the smallest change. The request is disposed when the coroutine's scope ends, after the response has been consumed, so the later code can still read `www` as before. This needs a Unity version whose compiler accepts `using` declarations, which recent versions do, but I should confirm the project's language level. Disposal runs when the iterator completes. If the coroutine is stopped partway through, cleanup probably depends on how Unity handles the abandoned iterator, which is still better than the current state of never disposing at all.

Other things to check: `FormattableString` lives in `System`, so the file needs `using System;` if it doesn't already have it. Any other place that writes numbers into this CSV, such as a header or summary line elsewhere in the method, should be reviewed for the same culture issue. Whatever reads the CSV back should parse with the invariant culture as well, or the fix only moves the mismatch to the reading side.

A test should set the current culture to something like de-DE, feed the writer a weapon with fractional critical chance, fire rate and damage values, and assert two things. Each produced row should have exactly the expected 25 comma-separated fields, and the numeric fields should use a period. Running the same input under en-US should produce identical output. A small check that the request object is disposed after the coroutine finishes would be nice, but it is harder to do without mocking, so I'd rely on the `using` for that.